The PvP mode processor wires its packet handlers to slots in the dispatch table using bare integers such as 37, 40, 39, 43, 44 and 46. It also sizes the current-abilities array with a literal 4. A reader can't tell which server message each slot belongs to. If the protocol's sub-packet numbering or the ability list ever changes, these numbers will silently point at the wrong handler or the wrong array length. The registrations and the array size should be expressed in terms of the protocol and ability definitions, with no behaviour change today.

In ProcessHoleMetaInfo, six handlers go into m_ProcessFunc at hard-coded indices. ProcessSC_RetireGame sits at 37, ProcessSC_UserEndGameNotify at 40, ProcessSC_UserEndHoleNotify at 39, ProcessSC_UserShotResultNotify at 43, ProcessSC_NextHole at 44 and ProcessSC_GameRoomLimitTime at 46. Later in the same method, GameManager.instance.CurrentAbilities is created as new int[4]. The comment after it says at most four stats are copied. The code works, but the numbers only make sense if you already know the server's sub-packet table and the ability count.

The sub-packet ids already exist as members of PVPPacket.SUB. I plan to index with casts of SC_RetireGameRes, SC_UserEndGameNotiAll, SC_UserEndHoleNotiAll, SC_UserShotResultNotiAll, SC_NextHoleNoti and SC_GameRoomLimitTimeNotiAll. For the array size I'll use (int)eAbility.MAX. I prefer the enums over a set of local constants in this class because the enums are the shared source of truth. Local constants would just move the magic numbers somewhere else, and they could drift from the protocol definition.

The key requirement is that nothing changes at runtime. Each enum member has to evaluate to exactly the integer it replaces: 37, 40, 39, 43, 44 and 46 respectively. eAbility.MAX has to equal 4. I still need to open both enum definitions and confirm this. If eAbility.MAX turns out to be something other than 4, the copy logic that follows may need a look, because the comment assumes four stats. I should also confirm that m_ProcessFunc is large enough for every index. That is unchanged as long as the values match.

No other code should need to change. A useful test builds the processor and calls ProcessHoleMetaInfo. It should then check that each of the six slots holds the expected handler, and that CurrentAbilities has the same length as before. That pins the enum values to the old behaviour.